The controls and helpers this customer view uses from the cashDESKi.QUAVEFEN library still go by the old RWT prefix, while the library now names them with a QUAVEFEN prefix. That includes the helper class that shows the "in development" notice, the tool-strip items in the bonus drop-downs, and the header items those entries raise clicks from. References should use the current names so the project builds against the library. The quick-access, quick-report, voucher, discount and special buttons must behave exactly as before.

This class uses the cashDESKi.QUAVEFEN control library in three ways. Two of the favourite buttons, bnConfiguration and bnQuickReport, call the static ShowDevelopmentInfo on a helper class with the labels "Schnellzugriff" and "Quick-Report durcken". The loader that fills the voucher, discount and special drop-downs gets a tool-strip item back from AddEntry on bnVoucher, bnDiscount and bnSpecial, then wires a click handler onto its Header, sets AutoDeselected and puts the bonus object in Tag. The three click handlers, VoucherItem_Click, DiscountItem_Click and SpecialItem_Click, cast sender to the header item type and read Tag back as IVoucher, IDiscount or ISpecial before opening the matching dialog.

Every one of these references uses the RWT prefix: RWT, RWTToolStripItem and RWTHeaderItem. The library's types now carry the QUAVEFEN prefix. The designer code for this and related views already has to build QUAVEFENGroupBox, QUAVEFENHeader, QUAVEFENImageButton, QUAVEFENStatistic and QUAVEFENHeaderItem. Once the old names are gone, this file stops compiling. The work here is therefore a pure rename. The arguments, format strings, event wiring and dialog flow stay as they are. That includes the odd spellings in the literal and comment text, which I am not touching in this pass.

The helper class is now called QUAVEFEN and lives in the namespace cashDESKi.QUAVEFEN, so the fully qualified call becomes cashDESKi.QUAVEFEN.QUAVEFEN.ShowDevelopmentInfo. That reads awkwardly, and I could shorten it to a bare QUAVEFEN, as another view in the project does. In this file, though, every library reference is fully qualified. Keeping the full path keeps the file's style consistent. It also avoids any question of whether a bare QUAVEFEN resolves to the class or to part of a namespace, because that depends on this file's using directives, which I would have to check. Adding a type alias is another option, but it would bring in a new convention for the sake of two calls.

The casts in the click handlers need the most care. The compiler will flag a stale type name, but if a handler casts to a type that doesn't match the real sender, the failure only shows up at runtime, as an invalid cast when the user clicks an entry. The cast target must be the same header type that AddEntry's item exposes through Header. I will also check that the library's AddEntry now returns QUAVEFENToolStripItem, since the local variables are declared with that type.

Beyond this file, the designer files for the views need the same treatment. That covers control instantiations and enum references such as the gradient mode, which becomes QUAVEFENGradientMode.None. Comments that mention the chart type by name should be updated so they don't point at names that no longer exist. After that, a search across the project for "QUAVEFEN.RWT" and any unqualified "RWT" identifier should come back empty. That search matters more than any single edit, because the designer files are large and easy to miss.

For verification, the first check is a clean build. After that, what a test should confirm is behaviour. Loading a customer with a voucher, a discount and a special should produce one entry in each drop-down, with the same text as before, including the "3 +1" style for specials. Clicking each entry should open the correct dialog with the right object from Tag and no cast error. Those two favourite buttons should still show the development notice with their labels.